When books are imported from a Calibre library, the rating comes across as the raw stored value. Calibre rates on a 0–10 scale and our library uses 0–5, so imported ratings are wrong. They should land on the library's scale.

Right now the Calibre import reads the rating through the Name column of a StringT row, whatever type the column has in the database, and passes that string straight to newBookManager.SetRating. Calibre stores ratings doubled, on a 0–10 scale, while the library expects 0–5. So a four-star Calibre book arrives as 8, past our range. The value has to be halved somewhere, and this is the one place that knows the source scale, so I'll convert it here and leave the manager alone.

My plan is to parse the string with double.TryParse and pass rating / 2. When there is no rating row, FirstOrDefault gives null, and when the text isn't numeric, TryParse fails; in both cases I pass a null double. That means SetRating has to accept a nullable double now, and I still need to check its signature and its other callers. A test should pin down that a stored 8 becomes 4 and that a book with no rating gets none.